The customer business class cannot be used as it stands. Its field-mapping routines read and write customer properties and a loaded row, but the class has no declared state and no public record operations. Screens and callers need to load a customer by number and save it back, check that a customer number is valid (with a readable error message), authorise a customer, and mark or unmark a customer as insolvent, deceased or black-listed. They also need to look up a customer number and base type from an account number. The class should provide all of this through the data layer and release its loaded data when disposed.

The partial class bCustomer already has a region of custom functions that fill the object from the first row of rsMain and write it back. Those routines depend on members that are never declared: rsMain itself, the module name used in error wrapping, and the long list of customer attributes such as Name, Code, InSolvent, DeathDate and IsBlackList. The class also has no public way to load or save a record. So the class is incomplete rather than behaving wrongly, and the fix is to supply its state and its basic operations.

For the state, I use auto-properties for most attributes and keep explicit mvar backing fields where other code probably touches the field directly. MarkBlackListed is one case: it sets mvarIsBlackList. The types have to match what the fill routines expect: Short for flags and codes, Object for dates so they can hold DBNull, and Decimal for amounts and cell numbers. The new SQLNull constants define what zero means for a numeric field: a null column loads as 0, and a field equal to 0 is written back as DBNull. I am not adding any separate "is null" tracking.

GetRecord asks CBSData.dCustomer for the row and fills the properties when a row exists. Otherwise it returns False. InsertUpdateRecord reuses the loaded table. If nothing is loaded, it fetches by Code, and for Insert it adds a new row when the table is empty. It then maps the properties onto the row and saves. Working on the loaded DataTable instead of building a new one each time keeps unmapped columns intact and lets the data layer decide between insert and update. IsValidCustomer is simply GetRecord plus an "Invalid Customer Number : n|" entry appended to ErrorStr, so several failures can pile up. Pass sets Authorised and Supervisor straight on the loaded row rather than through the properties, because those two columns are all it changes.

The mark and unmark routines need care. Callers set InsolventDate or DeathDate before the call, but GetRecord overwrites every property from the database. So I capture the date first and restore it when pMarkInd is 1. Any other value clears the flag and sets the date to DBNull.Value. The comment names 2 as the clearing value, but in practice every value other than 1 clears. All of these routines return False when the customer is missing, and they wrap exceptions with LANVOVEXError using the routine name. GetCustNoAndBaseType only forwards to the data layer.

Dispose is declared as implementing IDisposable.Dispose. I still need to confirm that the class or BusinessCommon actually declares Implements IDisposable, or this will not compile. CustAge is declared Integer over a Short field, which also needs a look under the project's option settings. Elsewhere, another partial file of bCustomer imports Solroza.Banking.CBS.Enums.EnumClass twice. I'll drop the duplicate while I'm here.

Tests should cover the following. GetRecord returns False and leaves ErrorStr untouched for an unknown number, and IsValidCustomer appends the exact message. MarkUnMarkDeath with 1 keeps the date that was set beforehand, and with 2 stores a null date and Death 0. Pass persists Authorised as AUTHORISED along with the given supervisor. InsertUpdateRecord in Insert mode adds a row when none exists. A zero numeric field round-trips as DBNull.